When a credit reference's stored spent or usage entries exist under spellings that differ only in letter case, the guard matches only the exact spelling. It misses or undercounts the available amount. All case-variant entries for the reference should be recognised and summed.

In CreditReferenceGuard, when the found-rows branch does not apply, the code looks up `spent` with TryGetValue on the exact reference. Whether that lookup ignores case depends on the dictionary's comparer, and I can't rely on that from here. With a case-sensitive comparer, a reference stored as "abc123" and requested as "ABC123" falls through to the else branch that builds `problems`. If several spellings coexist, only one value is ever used. I'd rather match by OrdinalIgnoreCase over the entries and sum every match than change how `spent` is built. That construction probably lives elsewhere, and a case-insensitive comparer there would silently merge keys, or throw on duplicate adds. The summed value keeps the existing Math.Round to 2 places with AwayFromZero and the clamp at 0.

Enumerating twice is linear, which is fine for this size. Tests should cover a differently cased request finding its entry, two case variants summing before rounding, and a negative combined total clamping to 0. They should also confirm that a reference with no match still reaches the problems branch.